The time played never advances. The game data keeps a PlayTimes value, and a new game sets it to zero, but nothing ever adds to it while the player is in the game. So the play time shown for a save slot, and the one stored in the save, stays at zero however long the session lasts. It should count the real seconds played since the new game. It should also carry over: after a save and a later load, it should go on from the saved total. Players expect the save list to show how long each game has run.

Today PlayTimes is a public float field. NewGame sets it to 0f. Save writes the whole object through WriteObjData, and Load copies every field back by reflection. Nothing in between ever adds to it, so the value saved is always zero. The fix is to track time. One way would be to add Time.deltaTime every frame, but that needs an update hook this class doesn't have. It would also pick up frame-time quirks. Instead I'll store a base total plus the Time.realtimeSinceStartup value when that total was last fixed. PlayTimes becomes a read-only property that returns the base plus the real time elapsed since then. Callers that read PlayTimes keep working. Any code that assigns it will fail to compile, so that needs a look.

The bookkeeping happens at three points. NewGame zeroes the total and records the start time. Save folds the elapsed time into the total before writing, so the file holds the current figure. Load restores the fields by reflection and then resets the start time to now. It has to be reset, because the saved start time came from a different session's clock and would be meaningless. Both the total and the start time are private fields, and the reflective copy probably carries private fields too. If so, the reset after the copy is what matters. Save-header code cannot read GameDataSystem's m_PlayTimes directly, because that field is private.

For a test: start a new party, wait about two seconds, and save. On the load screen the slot's play-time label should read 0:0:2. Then load, and right after the load PlayTimes should lie between the header's stored m_PlayTimes and slightly above it. That shows the time continues from the saved figure rather than resetting or jumping.